When a guild battle or king season has ended, the combat-failure handler shows a "season over" dialog. Confirming it goes to the guild-combat scene, but the callback is named `backHome`. The name misleads anyone reading or extending the code. It should be renamed to say where it actually goes, with no change in behaviour.

In CombatFailedAction, the two season-over branches run when `resultType == 3`. One uses the "ui.guildbattle.over" dialog and the other uses "ui.kingseason.over". Each hides the waiting indicator, pops a CommonConfirm dialog and passes `backHome` as the confirm callback. That method only calls `FennoDexApplication.switchScene("GuildCombat", null)`. Nothing about it relates to a home scene, so someone could easily take it for a real return-to-home and reuse it wrongly. The fix is a rename to `backToGuildCombat`, updating both references. The switchScene call stays exactly as it is.

CombatSuccessedAction has a private helper with the same misleading name and a comment apologising for it. I'm renaming that one too, so the success and failure paths read the same. Each method is private, so no outside callers should break, though a quick search for other `backHome` uses is still worthwhile. Nothing observable changes. A test would only need to confirm that confirming either season-over dialog still switches to the GuildCombat scene.